The settings page still depends on its XAML markup for the elements that its code refers to by name, while the master page already builds itself in code. The settings page should be built in code the same way, with no markup involved and the same behaviour.

Today SettingsPage probably gets its named elements from generated XAML fields: the page itself, the version label and the menu. Once the page is built in code, those generated fields stop existing and every reference to them breaks. So the class needs its own private fields, and I'll follow MasterPage, which already declares Container, PageInput and Menu as plain fields. I'll add Self, VersionLabel (a Label) and Menu (a CustomScrollView) and assign them in the code that builds the page. The resources still have to be loaded before any FindStaticResource call, as the existing comment says. The XAML file and any InitializeComponent call for this page still need a look and probably have to go. BraviTra.Commands.UI and BraviTra.Telemetry.Security are no longer needed, so I'll drop those usings.

Self deserves care. It was probably the binding source for bindings on the page root, so it has to be set to this before any binding reads it, or those bindings will quietly resolve to null. A test should build the page and check three things: the version label shows text, the menu holds its items, and bindings that use Self as their source still resolve.